The export/import-to-ladder path in the main window view model sets up label resolution, memory allocation and label scope, then runs the ST compiler, all inline. It should compile the same way the rest of the window compiles ST programs, so behaviour stays consistent and the setup is not duplicated.

Today this method calls ResolveLabels, builds an StMemoryAllocator over every session's program with the resolved labels and LabelAllocation, derives a LabelScope from the source's DocumentId, and runs StLadderCompiler.Compile on a Task.Run with the final argument true. That is a hand-rolled copy of the compile setup. If the allocator or scope rules change elsewhere, this path can silently drift. I want it to go through a single CompileStProgramAsync(source, token) helper, which the rest of the class probably uses already. This method has no cancellation source of its own, so it passes CancellationToken.None.

I keep ConfigureAwait(true) so the result comes back on the UI thread before the bound properties change. I also still need to confirm that the helper runs off the UI thread and passes the same true flag, or the compiled output could differ. The diagnostic handling after the await stays the same. A test should check that exporting a program gives the same result and diagnostics as a direct compile with the shared helper.